On the new customer form, pressing Enter should move to the next input the way data-entry staff expect. The jump should cross into the next tab when needed, so TxtEmail leads to TxtCtzNo on the family tab. Enter in the last field, TxtPPNo, should land on the add button. Today this does not happen, which slows keyboard-only entry.

The form is split across tabs on TabCustomer, and a clerk filling it from the keyboard wants Enter to act as "next field". The hard part is the tab boundary. A plain SelectNextControl, or relying on TabIndex, will not switch tabs: a control on an unselected tab page is not visible and cannot take focus. So when TxtEmail is the last field on its page, the handler has to select TbFamily first and then focus TxtCtzNo. I will probably keep an explicit ordered list of fields in the form's KeyDown handling (or wire it per textbox) rather than depend on TabIndex across pages. Each entry knows its tab page, so the handler selects the tab, then focuses. For the final field, TxtPPNo, the target is ButtAddNew, so Enter does not wrap back to the top or trigger the add by itself. Multiline fields, if there are any, may need to keep Enter for new lines; I still need to check that.

The test should pin down both behaviours. Raising OnKeyDown with Keys.Enter on TxtEmail must switch TabCustomer's SelectedTab to TbFamily and leave TxtCtzNo focused. Doing the same on TxtPPNo must leave ButtAddNew focused. The test checks Focused, so the form must be shown in the test harness, which Open_Form probably already does.